The Clock screens open one closeable tab per transfer date, but they build those tabs from a tab class kept inside the Clock project, while the shared library offers its own closeable tab item. Two copies of the same control can drift apart in look, close behaviour and fixes. The Clock screens, this persuasive-clock screen included, should use the shared library's closeable tab item everywhere they create, find, reload or remove date tabs. Behaviour should not change: same titles, one tab per date, and the same focus and delete handling.

Today this screen makes a new Clock.Class.CloseableTabItem for each date, with its Title set from changetime.ShowTime of the picked date, and adds it to TabMain. Every other place that touches the tabs assumes that type. The duplicate check casts each item and compares its Name with "TI" plus the date with slashes stripped. The family, name and code text handlers cast each item and call LoadDataGrid on its ContentClockPersuasive content. The key handlers use `as` casts to find the selected tab, focus dataGrid1 and set SelectedIndex. The delete path removes the selected tab.

What I want is for all of these to refer to SharedDLL.fld_Control.fld_OnDemandControl.CloseableTabItem. The creation site and the casts have to change together. The direct casts throw if an item is of the other type, and the `as` casts return null and then fail on .Content. If I switch only where tabs are made, every lookup breaks. If I switch only the lookups, they all break the same way. The same holds in the sibling screens: the reprimand and leave-day screens, and ClockMission with its TI field. Those need the same swap so that no screen mixes the two types. If any XAML declares tabs of the old type inside TabMain, that markup has to move as well. That still needs a look.

I write out the fully qualified name at each use and do not add a using directive. While Clock.Class.CloseableTabItem still exists, a directive that brings the shared namespace in beside Clock.Class could make a bare CloseableTabItem ambiguous, or quietly bind to the wrong class, in files that import both. The long name is verbose, but it is clear and safe while both classes exist. Whether the local class can be deleted afterwards depends on whether anything else still uses it, and I still need to check that.

The shared type has to carry what this code relies on: a settable Title, Name, Focus, IsSelected, Content, and a close button that removes the tab from its TabControl. Name in particular matters, because the one-tab-per-date check depends on it. Where Name gets assigned, probably alongside the content setup, it must produce the same "TI…" key with the shared type. Otherwise every date would open a fresh tab. I should also confirm that the shared item does not wrap or replace Content, because the loops cast Content straight to ContentClockPersuasive.

The code has existing flaws that this swap does not touch. In the Up/Enter handling, the SelectedIndex assignment runs for every tab, outside the UserControl and IsSelected checks. In the delete loop, removing an item while counting forward skips the item that moves into its slot. Both behave the same with the new type. They deserve their own fix, and I keep this change a pure type swap so that any difference in behaviour can be traced to the control alone.

A test should pin down several things. Picking a date and transferring opens a tab whose title is the formatted date. Picking the same date again focuses that tab and does not add a second one. Typing in the family, name or code boxes reloads the grid in every open tab. The keyboard path focuses the selected tab's grid and selects its first row. Delete removes the selected tab. Closing a tab through its own close button should also be checked, since that behaviour now comes from the shared control.